The communication object layout for charge points, solar inverters and battery inverters uses bare numbers. These are the 50 and 20 block sizes and the 300 and 400 start values, and they are repeated across the slot managers and the CO conversion helpers. If one copy changes and another does not, slots and object numbers stop mapping back to each other. The layout should be defined once so every place agrees.

In ChargePointManager, the registration loop computes each slot's offset as workingOnIndex * 50. GetChargePointForCo rejects co below 50 and derives the slot with co / 50 - 1. The conversion helpers repeat 50u for charge points and 20u for the inverters, and the inverter manager hardcodes 300, 400 and 20. Round-tripping depends on all of these matching. Nothing ties them together today, so an edit to one leaves the others silently wrong.

I'm pointing every occurrence at one shared configuration, a set of EtsConfiguration values. Keeping private consts per class would only move the duplication. The charge point lookup keeps its existing shape: the lower bound and the divisor both become the charge point offset, so the arithmetic is unchanged as long as the value stays 50. The conversion helpers need the namespace import. The shared values have to be unsigned so the unsigned arithmetic and the existing wraparound behaviour stay the same. A test should pin down that RelCoToAbsCo and ToCoChargePointEnum round-trip for several indices. It should also check that GetChargePointForCo resolves co just at and just below each block boundary to the same slot as before.